The custom button on the player details control should put back the player's last saved name. Today it cannot: every keystroke in the name box overwrites the remembered name, so the button restores whatever was just typed. Restoring should return to the name that was last set or confirmed.

At present txtPlayerName_TextChanged copies txtPlayerName.Text into OldPlayerName on every edit. ButtonCustomClick restores from OldPlayerName, so it can only restore the text already showing, and undo does nothing. The remembered name should instead change only at defined points. Those points are when code assigns PlayerName, for example when loading a player, and when ButtonCustom2Click confirms the edit, which the comment says already records the name. I still need to check that ButtonCustom2Click really sets OldPlayerName.

The fix is to make the PlayerName setter record OldPlayerName after it writes the text box, and to stop the TextChanged handler from writing it. I keep the handler as an empty method with a comment rather than removing it. The designer probably still wires it, so deleting it would mean touching that file too. One edge case: assigning the text box inside the setter fires TextChanged, but since the handler no longer writes anything, the order of the two assignments does not matter. A test should check two things. After PlayerName = "Ann", typing "Bob" and then clicking the custom button brings back "Ann". After a confirm with ButtonCustom2Click, the button restores the confirmed name.